When a dungeon level has no weapon drop row in the dungeon resource config for its dungeon and level, and the level's content includes a human, the resource generator throws while processing the first human. Its spawn never completes once the level fades in. Levels without a weapon drop row should be treated as normal: the humans should keep their own drop settings and the resources should still finish spawning. Without this, any level that is missing from that config breaks resource generation.

Right now the generator looks up the current dungeon with DungeonService.GetCurrentDungeonBelongTo and the current level with LevelService.GetCurrentLevelId. It then asks SingletonData.DungeonResourceConfigDatabase.GetDungeonWeaponDropConfig for a config and loops over the humans using that config. There is already a comment saying that a null config, meaning no row for the location, throws when the first human is processed. So a missing row aborts the whole spawn.

The fix is to return early from that step when the config is null. The humans then keep their existing drop settings. I prefer this to adding a null check inside the loop, because with no config there is nothing to apply to any human. I prefer it to adding a default row to the database because that would hide missing data. I'll rewrite the comment to describe the new behaviour. I still need to confirm that whatever runs after this step does not depend on it having applied settings, and that the caller still marks the spawn finished after an early return.

The test should build the exact failing setup. It loads a dungeon scene, sets up the level system and a LevelBase, and fills an empty DungeonResourceConfigDatabase so no row matches. It places an inactive human with NPCControllerNormalAINormalLevel under the same content root as a DungeonResourceGeneratorBehaviour. It binds a new actor, switches the game state to LEVEL_FADE_IN, runs a few engine ticks, and asserts that resources.spawned is true. Teardown should clear DungeonResourceConfigDatabase so other tests are not affected.